Printing a document from this data source crashes when the related legal entity record cannot be found, or when that entity has no matching internal-affairs department record. The lookup for the entity by `kxo.UidUl` can come back empty, and the code then dereferences it anyway, so the user gets an unhandled null reference error instead of a document. Missing related records should not stop printing. The document should still be produced, with the fields that depend on the missing data left blank, as already happens elsewhere when the department address is absent.

Right now the method loads `UL` from `mgo_ul` with `FirstOrDefault`, so it may be null. The next queries use `UL.UidUl`, `UL.NachUidKli` and `UL.UidUvd` inside their lambdas. Those member accesses are evaluated when the expression is translated, so a null `UL` throws before any database call happens. `UVD` is also a `FirstOrDefault`, and the `ADRUVD` and `UVDIsp` queries dereference it in the same way. Code further down already handles a null `ADRUVD`, for example for "naspunkt", so the template is clearly expected to cope with absent data. The crash comes only from these lookup lines.

I am not returning `templData` early when `UL` is null, the way the earlier guard does for `kxo`. That would skip filling common fields such as "date", and it would change the output more than needed. Instead I make each dependent lookup conditional on its parent. `Enf`, `Adr`, `UL_NACH` and `UVD` become null when `UL` is null, and `ADRUVD` and `UVDIsp` become null when `UVD` is null. The chain is preserved, because a missing `UL` gives a missing `UVD`, and that in turn gives missing department data. A side effect is that we also skip pointless queries.

Anything later in the method that reads `Enf`, `Adr`, `UL_NACH`, `UVD` or `UVDIsp`, or `UL` itself, without a null check would still fail. I need to go through the rest of the method and check each use before I consider this done. Tests should cover four cases: a `kxo` whose `UidUl` has no `mgo_ul` row, where the method should not throw and the dependent fields should be empty; a `UL` whose `UidUvd` has no `mgo_uvd` row; the normal case where every record exists, to confirm the output is unchanged; and "date", which should be filled in every case.